In MiniGame162 the wheel tick sound uses the wrong state-machine event. While a wheel is spinning freely it posts the stop event, and while stopping it posts the spin event. The stopping phase also never takes effect after the stopping delay. The spin sound should play during free rotation and the stop sound should play once the wheel is actually stopping.

On each tick the code first posts "default" so the sound state machine restarts, then posts a second event chosen by _isStopping. The ternary is inverted: when _isStopping is true it sends spin_{_rotatingWheelIndex}, and when it is false it sends stop_{_rotatingWheelIndex}. I swap the two branches so the event matches the flag. That alone is not enough. The Stopping handler unsubscribes itself and awaits CustomConfig.SpinStoppingDelay, but nothing in that handler sets _isStopping. So I set it to true right after the delay, which moves the audio to the stop variant only after the configured pause.

I also need to check where _isStopping is reset to false before the next wheel or spin. Otherwise the next rotation would start with stop sounds. That reset probably already exists elsewhere in the class. A test should drive one rotation and assert that ticks before the delay post spin_N, and that ticks after the delay post stop_N for the same wheel index.